The folder list's service has drifted from the indexing engine it reads. The engine's queue now reports folder states as up to date, pending, scanning or error, and looks up single-folder state and the pending list differently. Cloud files are now reported as OneDrive, by a different classifier. The folder list should build from these again, with no change in behaviour. Its own labels should also read naturally in the window: "waiting" for queued or never-read folders, "paused" when indexing is stopped, and "idle" once a folder is read and current.

Today the refresh builds the tree by asking the queue for each folder's state with `GetFolderState`, taking `PendingFolders` for what is queued, and classifying paths with `PathScope.Classify`, where `FileSource.Cloud` marks a cloud folder. Each root's status comes from a switch over the queue's `Idle`, `Running` and `Failed` values, mapped to the list's `Queued`, `Stopped`, `Indexing`, `UpToDate` and `Failed`. The engine now calls these `UpToDate`, `Pending`, `Scanning` and `Error`. Single-folder state comes from `GetState`, the pending set from `GetPendingQueue()`, and classification from `SourceClassifier.Classify`, which reports `FileSource.OneDrive`. The service has to follow. I am also moving its own status enum to `Idle`, `Waiting`, `Indexing`, `Paused` and `Failed`, with the meanings written on `Idle`, `Waiting` and `Paused`.

`GetState` can return null for a path the queue has never heard of, where the old call always gave something. I could make the null case a branch of its own inside the mapping. But the old behaviour for an unknown folder was the idle path: waiting if never scanned, current otherwise. So the cleanest fix is to hand `Build` a fallback state, `UpToDate` for that path, at the call site. That keeps `Build` and the mapping free of nulls and keeps them testable with a plain function. `Pending` has no direct ancestor, so I treat it like `UpToDate`. If the folder is in the pending queue, it shows `Waiting`, or `Paused` while stopped. If not, it shows `Waiting` when it was never scanned and `Idle` otherwise. I need to make sure the `when queued` guard covers both alternatives of the `or` pattern, which it does in C#. `Scanning` maps to `Indexing`, or `Paused` while stopped. `Error` maps to `Failed`.

Several other places follow from this. `IsIndexing` now checks `Indexing` or `Waiting`, so a paused folder still does not count as busy, as before. `IsQueued` stays true for a scanning root. A root is cloud when the classifier says `OneDrive`, and subfolders keep inheriting that from their top folder. Anything else that reads the list's status enum needs a look, probably the view's labels and icons. The new names should be echoed there rather than keeping the old words.

A test should pin down the full mapping table. Cover all four queue statuses, queued against not queued, paused against running, and a null against a set last-scan time. Check that `Pending` and `UpToDate` behave the same, and that paused only shows for scanning or queued folders. A `Build` test should show that a folder with no queue state comes out `Waiting` when never scanned and `Idle` once scanned. It should also show that a OneDrive-classified root and its children are marked as cloud.